Several model entity source files in the Mats product carry using directives for namespaces they never use, such as the GUI framework component model, the Mats image resources, validators and validation annotations. These directives clutter the files and create false dependencies on other projects. They should be removed without changing behaviour.

This entity file sits in MeldaZa.Products.Mats.Model.Entities and imports MeldaZa.CoreAssets.GUI.Framework.ComponentModel, MeldaZa.CoreAssets.Resources.Images.Mats, MeldaZa.Products.Mats.Model.Validators and MeldaZa.Products.Mats.Model.Validation.Annotations. As far as I can tell, none of its types come from those namespaces. The remaining imports are the storage entities, System, System.ComponentModel, System.Linq.Expressions, the entities API, validation core and API, and System.Xml.Serialization. Those should cover everything the class uses. Dropping the dead imports makes the model code's real dependencies visible and stops it looking tied to the GUI and resources.

I am doing the same cleanup in the sibling entity files and the other Mats model and editor files. I could suppress the IDE warnings instead, but that would leave the misleading coupling in place. The main risk is extension methods or attributes that resolve only through one of these namespaces, for example a validation attribute or a resource image lookup. The build is the check here: it should compile with no new errors and no behaviour change.